In the logbook, editing a ride means typing its origin by hand into a plain text box. People log the same stations again and again, so retyping invites typos and inconsistent names. The Origin field in the Edit form should offer a drop-down of origins already used in the logbook, each listed once, while still accepting a new station typed freely. Saving the edit must keep working as today: the change is stored and the ride is marked for republishing.

Today the Edit dialog builds its fields in a TableLayoutPanel as caption/control pairs, and the control after the "Origin" label is a free-text box. The existing test, LogbookForm_EditedRideIsStoredAndMarkedForRepublishing, finds that control and sets its Text to "Clapham Junction" before clicking OK. I want that control to become a DevExpress ComboBoxEdit whose Properties.Items hold the distinct origins of the rides in the logbook, built when the dialog opens. It has to stay editable rather than a fixed list, because a ride can start somewhere not yet logged, as the "Clapham Junction" edit shows. Keeping it in the same caption/control layout means the dialog's lookup by caption still works and nothing else about how the dialog is built needs to move.

The test needs rides with different origins and a repeated one. I plan to give AddRide an origin argument, probably defaulting to "London Waterloo", so the "Victoria" ride and a third "Class 377" ride two days back give three rides with only two distinct origins. After opening the inner ComboBox's drop-down, and before closing it again, the test should assert that the items are exactly "London Waterloo" and "Victoria": one entry for the duplicate, in a stable order. Alphabetical order fits the assertion and is easy to predict. Then it should set the new text and check, as before, that the edited ride is stored and Share becomes enabled.